Our gameplay scripts carry redundant casts that add noise without doing anything. Prefab instantiation results get cast to GameObject with `as` or a prefix cast, a component fetched with the generic GetComponent is cast to its own type, and TickCount is cast to int. These make the code harder to read and hint at type uncertainty that isn't there. The code should be cleaned up without changing behaviour.

In this file, the seeding helper writes `(int)Environment.TickCount`, but TickCount is already an int, so the cast does nothing. CreateEnergy and the monster spawner call Instantiate on prefabs from PrefabHolder.Instance.GetPrefab and then cast with `as GameObject`. The generic Instantiate overload returns the same type it is passed, so if GetPrefab is typed as GameObject, and the other call sites strongly suggest it is, the `as` is redundant. It also hides a real failure: if the cast ever failed, we would get a null and a NullReferenceException later instead of an error at the cast. Dropping the casts keeps `var` inferring GameObject, and obj.transform, GetComponent<EnemyBase>() and the add to objectsToDestroy still compile the same way.

I'm keeping this strictly to removing casts. I won't touch the deprecated Random.seed or FindChild calls, because replacing those would change the API in use and would belong in a separate change. The same cleanup applies to the other scripts that do this (the skin menu, coin cloning, tutorial, mission cards, popups and rockets), so the sweep should be consistent. Behaviour should not change at all, so a build plus the existing spawn paths is enough to check it. The monster spawn path should still apply hardness and wall config.